The "was this item already merged?" booleans in the component, BOM and report merge loops carry inconsistent or cryptic names (sflag, flag, IsFind), and dialog locals are misspelled or misleading (reslt, provider). Readers should see one clear naming convention with no change in behaviour.

In this file, the BOM aggregation loop walks bomList looking for an entry with the same Comp.ID. It adds num to that entry's Num, sets sflag, and breaks. If sflag is still false, the item gets appended. In other files the same pattern goes by flag and IsFind. Dialog results are stored in reslt, and a FormProvider instance is called provider, which reads like the selected provider itself. I'm renaming all the merge booleans to found, reslt to result, and the FormProvider local to frm so it matches the frm/frm1 style used elsewhere. I'm also dropping the redundant parentheses in the ClassComponentEx cast.

This is purely a rename, so control flow has to stay identical. That includes the break in the BOM loop and the lack of a break in the record merge, which keeps adding to every matching row. Nothing external refers to these locals. Merged BOM totals and merged record rows should come out unchanged.